The test data files under tests/data carry a "jobNN_" prefix, for example job16_mall.txt, job20_checkin.txt and job08_public.txt. That number is internal bookkeeping and says nothing about what a file holds. It makes the files awkward to find and to refer to. The files should be named for their content instead: mall.txt, camp_store.txt, homestore.txt, checkin.txt, public_maps.txt and so on. Every test that loads one of them, and every header comment that points to one, should use the new name so the suites keep running.

Each test class loads its scripted server session by file name through TestGame.EnterWorld, and its header comment names the same file under tests/data. In the shop tests there are three such calls. OpenMall uses job16_mall.txt, WalkToTheStore uses job16_store.txt, and TheHomeStoreSellsForTtBeans uses job16_homestore.txt. The comment at the top lists all three. The other suites follow the same pattern. CheckInTests, OutfitsTests, FightClubTests, LadderTests, MailTests, MachineTests, BagTests, ArenaTests, PublicTests and MachineInheritTests each pass a "jobNN_" name.

I'm dropping the prefix and keeping the descriptive part. Where the rest of the name is too vague on its own, I'm choosing a clearer one. job16_store becomes camp_store, because it is the camp storekeeper's store and differs from the mall and the home store. job08_public becomes public_maps, and job15_inherit becomes machine_inherit so it sits next to machine.txt. The "Job N:" labels at the start of the comments stay as they are; only the file references change. Probably the mapping has to be one to one and collision-free. I'll check that no two renamed files land on the same name and that no file already uses names like mail.txt or bag.txt.

The data files themselves have to be renamed at the same time, along with any other suite not covered here that uses a "jobNN_" name. Otherwise EnterWorld will fail to find its file. A leftover old name should show up as a load failure, not a quiet pass. The check is simple: every test suite still runs and passes after the rename, and a search for "job" followed by digits and an underscore inside a .txt name finds nothing under tests.